Rectangle3D does not fit the rest of the 3D view's interaction code. Its hover entry point has a different name and takes its own over-check enum, while the chart and the other 3D items (Polygon3D, for example) now pass ElvaRo.Common.InternalEnums.PositionOverStatus through one shared entry point. It also lacks the "draw data must be rebuilt" flag that the chart and series read on every render item. Rectangles should take part in hover handling and redraw invalidation the same way polygons do.

Today Rectangle3D exposes HandleEvents, which takes an InteractionOverCheck. After the user-interaction and state bookkeeping, IsOver forces m_isOver to true and IsOverNoActivation forces it to false. Only IsOverCheckZ runs the real ray test through IsPositionOver, using m_iMouseX and m_iMouseY. Any other value leaves m_isOver as it was. The callers have moved to a different contract: a method named InteractiveObjectStateChanged that takes PositionOverStatus. Polygon3D is being moved to that contract too, and the 3D pie and view code already pass PositionOverStatus.Unknown. So the rectangle's overload is out of step with its callers.

I keep the body as it is and change only the method's name and its last parameter type, mapping the old values one to one. IsOver still forces hover on, NotOver takes the place of IsOverNoActivation and forces it off, and Unknown takes the place of IsOverCheckZ and runs the ray test. Any other value still leaves the state unchanged. I could keep the old enum and convert at each call site, but that would leave rectangles as the odd one out among the 3D items. Polygon3D maps its values the same way, so both items behave alike.

The chart and series read the dirty flag under the name rbmdm, so the field must have that exact name. It needs to be internal, start as true so the first render builds the draw data, and be marked NonSerialized, the same as in Polygon3D. Every remaining caller of HandleEvents and every use of InteractionOverCheck still needs to be found and moved over. A test should check that IsOver and NotOver set hover without a ray test, that Unknown does perform one, and that a new rectangle starts with its draw data marked dirty.